The test harness cannot send a key press to a view. On the device, a keypad key such as Down moves the cursor in a list. Under Xvfb no form is ever activated, so keys never reach the view. Tests such as form picking need to drive the keypad the way a user does.

On the device, BaseView turns KeyPreview on when a view is activated, and the view's own key handlers then see keys first. Under Xvfb with no window manager, no form is ever activated. The harness already works around that with Activate, and it taps toolbar buttons through Press. There is no way to feed a key, though. I need to drive the view's key handling directly. I want the view's protected OnKeyDown and then OnKeyUp, raised on the UI thread with Ui, so the view handles the key as it would on the device. Going through a real focused control would fail in the same way activation does.

I'll add PressKey(view, key) and a small CallProtected helper. The helper finds the method on Control by name with BindingFlags.NonPublic | Instance. It picks the parameter type explicitly: a by-ref Message for WndProc, and KeyEventArgs otherwise. That keeps it usable later. The form-selection tests will then move the cursor down a given number of rows before tapping forms, so PickForms takes a cursor count. A test should pin down that Down presses actually move the selection, so the right forms get created.